The file browser tree cannot yet show accounts the way we want. It needs a group per user account name, a node for each account's service under which that service's folder tree loads, and a "Loading..." child that gives a node its expand arrow while folders are fetched. Without these, users get no feedback during slow loads and no clear per-user grouping.

This nodes file already has a base node class, SolvaTraBaseNode, whose LoadImage(treeView, image) registers an image with the tree and returns an object whose Tag is the image key. I plan to build on that rather than add image handling per node. Each icon comes from the service provider's IconsManager (LoadingImage, UserImage), so the look comes from the provider's icons manager. Only LoadingNode and UserNode take the TreeView and provider for this. The service node does not set an image here; that probably happens elsewhere and needs a check.

The placeholder is what makes an unexpanded node show its arrow. Providers swap it for the real folders once they load. The user node sets both Name and Text to the account name, so the tree can probably find an existing group by key instead of making a duplicate. The service node keeps its SolvatraAccount and overrides IsFoldersTreeContainer to true, so the browser knows to load folders under it. An edge case is two services with the same display name under one user, since Name is then no longer unique. The code that builds the tree and replaces the placeholder probably needs updating too. Tests should pin down that the service node reports itself as a folders-tree container and keeps its account, that the user node's Name equals the account name, and that the placeholder's text is "Loading..." with the provider's loading image key.